In the accessibility settings tab, the container that holds the color-type list and the color picker has a meaningless generic name, layoutBox2. That sits right beside the outer layoutBox, so it is hard to tell which box is which when reading or editing the layout code. The variable should get a name that says what it contains, with no change in behaviour.

Right now the settings layout builds an outer layoutBox, adds the preset selector to it, and then creates a second Halfling.Gui.LayoutBox called layoutBox2 with its own nine-slice border padding. That inner box is added to the outer one and then holds two children: the ListBox of ColorTypeWidget entries (colorsBox) and the ColorPicker placed to its right at Left = 210. The name layoutBox2 says only that it is the second box, which is easy to mix up with layoutBox. Its real job is to be the area where colors get edited, so I'll call it colorsEditBox. That fits with the sibling names colorsBox and colorPicker.

This is a pure local rename. The declaration, the AddChild onto layoutBox, and the two AddChild calls for colorsBox and colorPicker all have to switch to the new name. The initializer properties and the order in which children are added stay as they are, so layout and the update() handler wired to the picker do not change. Since the variable is local, nothing outside the method can be depending on it. Because behaviour does not change, no new test is needed. A successful build plus a quick look at the accessibility tab, checking that the list and picker still show side by side, is enough.